MemoryDataManager reaches into ResourceManager's internal Place helper just to position a recycled object, which ties the two managers together. Each manager should handle its own placement so neither depends on the other's internals, with placement behaviour staying exactly as it is.

Today the instantiate path in ResourceManager, probably LoadGameObject, calls the internal static Place(Transform, Vector3, Quaternion). The recycled-object path in MemoryDataManager calls the same helper. Place sets the position only when it differs from a zero Vector3. It sets the rotation only when its Euler angles differ from ConstTable.ZeroQuaternion's Euler angles. The only reason MemoryDataManager knows about ResourceManager here is this helper. I'd rather each manager carry its own two checks than keep an internal cross-class hook. So I'm inlining the logic at both call sites and deleting Place, rather than moving it to some third shared class.

The semantics must not drift. A zero position still means "keep as instantiated", so the origin still can't be set explicitly; that quirk stays and is not in scope here. The rotation comparison stays Euler-based. MemoryDataManager's comment pointing to ResourceManager.LoadGameObject stays accurate. Any other callers of Place still need a check before it goes. Tests should cover both managers: a zero position keeps the prefab position, a non-zero one moves the object, and a default rotation leaves the prefab rotation untouched.